When a fully enclosed pad belongs to a component and components are pickable, the component should be selected once, and the pad itself should never be listed. Today, if the component is already in the selection, the pad gets added on its own. That contradicts the intended behaviour described in the comment and leaves stray pads in the selection.

At present the `Contains` check sits in the same condition as the parent and pickable-flag tests. When a pad's `Parent` is a `Comp`, `CompsPickable` is set, and the component is already in `selList`, the whole condition is false. Control then falls to the `else` branch, which adds the pad itself. The comment says the pad should be skipped in that case, so the first pad of a component behaves correctly, but every later pad of the same component leaks into the list as an individual object.

The fix is to split the test. The outer condition decides only whether the pad resolves to its component. The duplicate check moves inside that branch, so an already-listed component just means nothing is added. Pads without a `Comp` parent, or with component picking off, still take the `else` path unchanged. A test should enclose a component with several pads, with `CompsPickable` set. It should assert that `selList` holds the component exactly once and none of its pads. With the flag cleared, it should assert that each pad appears.